Switching language does not take full effect. After ChangeLangue, texts such as GameText.TIPS_5 stay in the old language until Init runs again, and lm.isoCode still reports the previous language. A translation XML with a comment among its entries fails to load. A repeated "original" key may also break it. AutoFPS lowers the frame rate based on the target it has set, not on how fast frames really run, and it keeps scheduling returns to MaxFPS without limit. FetchMd5 should give the standard 32-character hex digest. Please fix these and cover them with tests.

In LangueModel, ChangeLangue only stores langueCode and writes the PlayerPrefs key. It does not update isoCode and does not load the new files. That is why the existing test has to call Init and run time before the new strings appear. I want ChangeLangue to set isoCode through LangueCode.Code2Iso and then call LoadLangue itself, so the new strings are there as soon as it returns. The test can then check TIPS_5 and isoCode right after the call, before Init.

The XML loaders have three weak spots. They loop over xmlroot.ChildNodes with the loop variable typed as XmlElement, so a comment node fails the cast before the NodeType check can skip it. They read e.FirstChild.Value, which fails on an empty element that has no child. They use Add, which throws when an "original" key appears twice. I will loop over SelectNodes("*") so only element children come back, read InnerText instead of FirstChild.Value, and assign into the dictionary by key so a later entry wins. I am leaving the NodeType check in place even though it no longer matters. For the test, I will write xx_XX_code.xml and xx_XX_template.xml, each holding a comment followed by two entries. The test points GAME_ROOT at the root folder above that directory, switches to xx_XX, and expects "B" from both TransCodeText and TransTemplateText. This relies on the resource loader honouring GAME_ROOT, which I still need to confirm. I clear the variable in a finally block.

AutoFPS.LateUpdate counts a failure when Application.targetFrameRate < MaxFPS - 1. That measures the target, not the real frame time. Fast frames under a low target count as failures, and slow frames under a high target never do. I will use 1f / Time.deltaTime instead. Also, _autoCmptCnt is compared against 10 but never incremented, so the ten-return limit never takes effect. I will post-increment it in that same comparison.

The existing AutoFPS test forced targetFrameRate to 30 so that the old logic would see failures. Under the new logic, that is the wrong setup. The shared AutoFPS.inst may also have used up some of its ten returns during earlier tests. So the test will disable the boot instance and create a fresh component. It then checks four things. After 45 slow frames the rate is still MaxFPS. After 10 more it drops to 45. It stays at 45 until about a minute has passed, and then returns to MaxFPS. Finally, with targetFrameRate at -1 and frames of 1/60 s for two seconds, the target must stay -1, since fast frames should not count as failures. A finally block destroys the test object, re-enables the boot instance and calls TryHighFPS on it.

The MD5 assertion currently expects "90150983…", which drops the zero nibble of the second byte, 0x01. This probably comes from hex formatting without padding in JigsawAssetUtil.FetchMd5. That fix lives outside this test file and still needs checking. The expected value should match APICache.Md5Sum("abc") exactly.

Separately, the ads test gains a check that a reused native ad item, added back to its holder, shows a new ad. That depends on the ad item code, which I will review on its own.